When the game runs on by itself, the console start jumps straight past everything in between. In an automatic draw or a run of reward windows, it prints only the final screen where the player must act. Someone driving the game line by line never sees each ball as it is drawn or each reward amount as it appears. They should be able to watch these moments, one screen per step, and step forward with an empty line.

Right now the start calls scene.RunUntilIdle after loading and after each command. That runs frames until nothing has waited on time for a few frames in a row, capped at 15000 frames, so a whole automatic draw or reward sequence happens in one call. The loop also skips empty lines outright. I want the runner to pause where a player would watch: when a ball has just been drawn while the draw is automatic, or when a reward window's amount has just become visible. Scene.RunUntilStop reports this by returning true, and false when the game truly waits for the player. RunUntilIdle becomes a loop over it, so the existing callers keep their behaviour.

In Program I keep the returned flag. An empty line goes back to reading input only when the last run ended idle. When the run paused at a watchable moment, an empty line falls through to run again and print the new screen. Swipe, pinch and clicks on something visible also resume and refresh the flag. Scene tracks the last ball count and whether the amount was already visible, so each ball and each window triggers only one stop. Tests should cover two things. One is a single ball per stop in an automatic draw, with a manual toggle that ends in idle. The other is a reward sequence that stops once per window, in order, before the draw report.